When the exp room panel opens, it builds from the train info cache. The train info request goes out just before the panel opens, so the first time the cache may still be empty. Opening the panel then should not fail or show a broken layout. The panel should build once the train info reply arrives.

At present the network action calls c2s_get_exp_train_info and then opens the panel right away. InitPanel then runs InitLeftRightGrid, InitMidGrid and SetPanelData against whatever ExpRoomProxy has cached. On the first open the reply has probably not arrived, so GetCacheData() is still null. The grid and data setup then either work on nothing or dereference null. Waiting for the reply before calling OpenPanel would also work, but it would delay every open and change the login flow. The simpler fix is to let the panel open and have InitPanel return early when the cache is null. The refresh that the reply triggers then builds the panel.

This relies on the reply's refresh actually calling InitPanel, or doing the same build, on the open panel. I still need to check that path in the proxy and the panel's refresh handler, and add the call there if it is missing. I also need to make sure a second refresh does not duplicate grid items. Tests should cover two cases: opening with an empty cache creates no grids and throws nothing, and the first reply then fills the panel exactly once.